When a league match ends and the player leaves the game, the exit handling should treat the match as finished whenever the game was in its exit state at that moment. That means recording the finished match state and opening the league scene on the match-finish view. Today this decision can depend on state read later, after mode-specific exit handling has already run. As a result, a completed match may not be recorded as finished.

In OnGameExit I read the game state twice. The first read, comparing Match.GameStateType.GameExit against gameMgr.GetGameState(), goes into OnModeExit. The second read comes after OnModeExit and the League mode check, and it sets played. That second value decides two things: whether LeagueManager gets MatchState.Finish, and which subscene index AppScene.Load uses. If OnModeExit (or anything it triggers) moves or resets the game manager's state, the second read may no longer match the first. A finished match could then go to the league scene with index 0 and never be marked Finish. I still need to check exactly what OnModeExit touches, but the two reads are supposed to mean the same thing either way.

My fix is to take the snapshot once, before OnModeExit, and use that same played value for both the mode exit and the league branch. I'm not adding a separate check after OnModeExit, because the state as of entry is the correct meaning. The early returns stay unchanged. A test should put the state in GameExit, make OnModeExit change it and return false in League mode, and confirm that Finish is still recorded and the MatchFinish index is passed.